The shared lists and lookup in GameScr use opaque names: the nearby-player list is `fu2`, and the character id field on Char is `cc2`. Callers, tests and examples have to read comments to learn what they mean. They should have descriptive names so the code explains itself.

GameScr holds two static SynchronizedVectors. `fu2` holds NearbyPlayer entries and `charsOnScreen` holds characters. `get(charId)` walks `charsOnScreen` and returns the first Char whose `cc2` equals the id, or null. Both names are unclear; the comments are the only place that says `fu2` is the nearby-player list and `cc2` is the character id. I'll rename them `nearbyPlayers` and `charID`. This is a pure rename: no behaviour changes, and `get` keeps its loop, its null result and its public name. Introducing aliases or wrapper properties would only keep the old names alive, so a direct rename is cleaner.

Since these are public statics and a public field, every reference has to move together. That includes Char's declaration and header comment, NearbyPlayer's constructor and its RefreshCharacters and ClearCharacter loops, the example program, and the NearbyPlayerTests setup and additions. I'll search the rest of the project for leftover `fu2` or `cc2` uses before building. The existing tests should pass unchanged apart from the names: the local player keeps its own character, and ClearCharacter clears only the first match.